Reading the UserManagement INI file mangles credentials. A value with an "=" in it, such as a password like p'w=1, loses everything after the second "=". After the stored user and password are decrypted, every single quote in them is doubled, so a password with an apostrophe no longer matches the real one. The server user and password should come back exactly as written, both on the first read of a plain file and on later reads of the rewritten file. Separately, callers should be able to log a plain header line without passing an empty message and a false error flag each time.

Today the INI reader walks each non-blank line that contains "=" and splits it on every "=". It then takes Part[0] as the key and Part[1] as the value, so any "=" inside the value cuts the value short. When the switch reaches case "1", StudentsServerUser and StudentsServerPassword are passed through DeCryptPasswordFromDBString and then through Replace("'", "''"). That doubling looks like escaping for string-built SQL, but these values are credentials. Whatever consumes them probably expects the literal text, so the apostrophe gets corrupted.

For the split I pass a count of 2 to Pair.Split. Only the first "=" separates key from value, and the rest stays in Part[1]. I prefer this to cutting the line at the first IndexOf("="), because it keeps the existing Trim handling and the Part array exactly as the code already uses it. For the quotes I drop the Replace calls and keep the decrypted strings as they are. I still need to check every place that builds a connection string or SQL text from StudentsServerUser or StudentsServerPassword. If any of them relied on the doubling, it has to pass the value in a way that does not need it, not get the doubled value back.

I also remove the two static imports of CryptographyHelper and IDesignUsersSoap. I need to confirm that DeCryptPasswordFromDBString and anything else in the file that used those imports still resolve. Write2LogFileAsync and Write2LogFile get Str = "" and SetError = false as defaults. That is source-compatible with existing three-argument calls. With the default empty Str, the no-log-file path adds nothing to GlobalProgramErrorMailBody, because it checks IsNullOrWhiteSpace(Str).

A test should write a plain INI file whose password contains both an apostrophe and an "=", for example p'w=1. It then runs UserManagementINIFile and checks that the file is rewritten with "Version = 1" and no longer contains the plain password. Finally it reads the file again with a fresh instance and asserts that the user is "sa" and the password is exactly p'w=1, with no doubled quote and no truncation.